When a user clicks a client's cell in the client grid to open the edit page, the URL that gets built carries stray spaces before the CurrentPageNo and pRowindex parameters. The edit page can then misread the client ID, and returning may not reopen the right grid page or row. The link should carry clean query parameters.

In the grid's item-binding handler, the onclick for cell 2 builds a window.location.href to Client_Edit.aspx. It concatenates the URL-encoded ClientID, then a literal " &CurrentPageNo=", then the page index, then " &pRowindex=", and then the item index. Each of those literals starts with a space. The browser probably encodes that as a trailing space on the ClientID value and on the CurrentPageNo value, so the receiving page would get "123 " rather than "123". Any lookup or integer parse there could fail or match nothing, and the comment notes that CurrentPageNo is meant to let Page_Load reopen the same page.

The fix is to drop the leading spaces so each parameter begins directly with "&". I could trim the values on the edit side instead, but the bug is in how the string is built, and fixing it here helps every consumer. The RowIndexForSelection arithmetic, the trailing "' " and the other attributes stay as they are. Other grids in the project probably build links the same way and still need a look. A test should render a row and check that the onclick URL contains no space before any "&", and that ClientID, CurrentPageNo and pRowindex come through exactly.